The file-existence check in the FTP client reports existing files as absent on servers that refuse SIZE in ASCII transfer mode. FtpWebRequest sends no TYPE before that command. Existence checks need to give correct answers on such servers whatever the transfer type.

Right now the existence probe builds an FtpWebRequest with WebRequestMethods.Ftp.GetFileSize, which sends SIZE. It treats a 550 reply as "absent" and rethrows anything else, including an abort from the cancellation registration. The problem is that many servers refuse SIZE while the session is in ASCII mode. FtpWebRequest doesn't issue a TYPE command before SIZE, so on those servers a file that really exists probably comes back as a 550-style refusal and is reported missing. Switching the session to binary first isn't something this request path offers. MDTM (GetDateTimestamp) is answered regardless of transfer type and still returns 550 for missing paths, so I'll use it instead and keep the same 550 handling, the cancellation registration and the response disposal.

One edge case: a server that doesn't implement MDTM at all would answer with something other than 550, which would now be rethrown. The comments describing the check need updating too. A test should confirm that an existing file reports present where SIZE is refused in ASCII mode, that a missing file still maps to absent on 550, and that cancellation still aborts and rethrows.